Two local names in the game scene script misdescribe what they hold, and that makes the HUD code hard to follow. The level's data component is held in a variable called `punter`, which says nothing about its contents. The wave counter shown on the progress label is called `targetGroupNum`, which suggests a goal to reach. In fact it is the number currently displayed, and it creeps up toward the real wave. Please rename both so that a reader can tell at a glance what each holds. Nothing the player sees should change.

In `Start`, the `LevelData` component fetched from `CurrentLevel` is held in a local named `punter`. It is then used three times in the button-setup loop: for the bounds check against `validBuildings.Count`, for binding the soldier to the `cTowerButton`, and for reading `SoldierData`. The name gives no hint of any of that. In `Update`, the private field `targetGroupNum` is bumped by one each time `fDelta` resets, as long as it is below `GameManager.Instance.curGroup`. It is then written into `levelProcess.text` against `maxGroup`. The existing comment already explains that this is a lagging display value that only rises. "Target" reads as the opposite: the value it is heading toward, which is really `curGroup`. That mismatch is the source of the confusion.

I'll rename the local to `levelData`, which matches its type and is unambiguous. I'll rename the field to `shownGroupNum`, which agrees with the existing comment's wording ("the shown count"). I considered leaving the field alone and adding a comment, but the comment already exists and the name still fights it, so renaming is the better fix. `targetGroupNum` is private and `punter` is local, so no other file should refer to either one. I would still search the project for `targetGroupNum` to make sure nothing reaches it through reflection or a serialized reference.

Behaviour must stay identical. The field keeps its default of zero, the same increment condition, and the same label format. The loop keeps the same index bound and the same calls. There is nothing new to test beyond confirming that the scene compiles. As a quick check, the progress label should still tick up one step at a time to the current wave, and the left-side buttons should bind and hide exactly as before.